The update-check routine in the download background worker is hard to read and review. Its locals are named xmlNode, xmlNode2, xmlDocument, xmlDocument2 and webClient2, so you cannot tell which one holds the local configuration, which holds the downloaded update notice, and which client fetches the update archive. That makes mistakes likely, for example comparing a value against the wrong document. Give these variables names that say what they hold, and keep the routine's behaviour exactly as it is today: the same files read, the same comparisons, the same prompts and the same downloads.

The worker first reports progress of 33. It then loads APPS\Config.xml into xmlDocument2 and selects the Config node into xmlNode2. If the sixth child of that node is named "Update" and its inner text is "true", it downloads update.xml to APPS\Update.xml. It loads that file into xmlDocument with the resolver cleared and selects the Update node into xmlNode. It compares the first child's text against the fifth child of the config node. If the versions differ and the notice does not say "none", it shows the version and prompts the user. On the VIP path it can download the archive with webClient2, after checking that the derived zip name is a plain file name.

Nothing here is functionally broken. The problem is the numeric-suffix names. In the version comparison, xmlNode.ChildNodes[0] is checked against xmlNode2.ChildNodes[4], and nothing in those names shows that one is the remote notice and the other is the local config. Someone editing that line could easily swap them. webClient2 is only distinguishable from webClient by the digit.

I plan to rename only. xmlDocument2 becomes configDocument and xmlNode2 becomes configNode. xmlDocument becomes updateDocument and xmlNode becomes updateNode. webClient2 becomes zipClient, because its single job is to fetch the archive. I leave webClient alone, since it is the only other client in the routine and already reads clearly. I thought about also pulling the magic child indices 4, 5 and 0 into named lookups, or selecting elements by name. That would change how a malformed Config.xml or Update.xml behaves, for instance which exception is thrown or whether a reordered file still matches. So I keep the positional access exactly as it is. A pure rename can be reviewed line by line with no doubt about behaviour.

Edge cases stay as they are, because no expression changes apart from identifiers. The odd `+ ""` concatenation stays. The unconditional cast-free access to ChildNodes[5] stays. The ordering of XmlResolver = null before Load stays. So do the invalid-file-name check on zipName, and the delete of an existing file before download. I have to be careful that every use of each old name is replaced inside this method and nowhere else. In particular the zipName construction and the alpha check both read the update node and must point at updateNode, not configNode.

Other forms in the project use the same kind of opaque locals. The treeview updates worker uses document2, elementsByTagName and list2. The splash form loads the config with a list called test that gathers EasterEgg elements. Renaming those in the same pass, to names like updatesDocument, oldUpdateNodes, updateNodes and easterEggNodes, keeps naming consistent. Each of those should likewise be a mechanical rename with no logic touched. Any remaining uses of the old names inside those methods, beyond what I rename first, still need a look so nothing is left half-renamed.

For testing, the behaviour should be pinned down before and after. Use a Config.xml whose sixth child is Update=true and whose fifth child holds a version, plus an Update.xml whose first child matches that version: no prompt should appear. With a differing version, the version text box should show it with two leading spaces. With "none", no prompt should appear. With an alpha version on the VIP path, the archive should be saved under the "WinReducer8_" name with " (alpha)" stripped. A version containing invalid file-name characters should still raise InvalidDataException. A clean compile already proves no stale identifier remains.